Loading the Game scene does not produce a playable match. Loader is only a static holder for the scene-manager name, so nothing builds the arena, the two cars with their helmets and drivers, or the in-game screens from GameManager.matchSettings. We want entering the Game scene to set up the match the player chose, including a random pick from the player's unlocked items where a setting is left at 0, so a Classic match can be played through to its end.

Right now Loader is a static class holding only SCENE_MANAGER_NAME. Nothing reads matchSettings when the Game scene loads, so no BaseScene, arena, cars or UI exist. BaseScene is gaining AddPlayer, which records the car prefab, helmet and AI flag for each player, and it spawns the cars itself each round. GameManager's GetCar and GetLevel are also being filled in. So Loader has to become a MonoBehaviour that builds everything in Awake. It creates the GameObject named SCENE_MANAGER_NAME with a BaseScene on it, instantiates the level into mapScript, registers players 1 and 2, and instantiates the GameUI prefab from Resources. I keep the constant because other code probably finds the scene manager by that name.

An id of 0 in the settings means "any open item", so I resolve it from the PlayerData's openLevelIds, openCarIds or openHelmetIds with a random index. Those sets must not be empty. New players now get starter ids, but older saves still need a look. Order matters: mapScript has to be set before anything calls StartGame, because SpawnCar reads the spawn positions from it. A test should load the Game scene with fixed ids and two AI drivers and check that the arena, both cars and the UI appear and that the match reaches GameEnded. It should also check that zero ids resolve to open items.